In the pump selection code, the local variable holding the result of the pump curve polynomial is named as if it were a flow rate (PumpMaxQ). It actually holds a head in metres of water. Rename it so readers stop misreading the units and the comparison logic.

The loop walks PumpNames. For each pump it evaluates a quadratic in LiquidVolFlowRateCubMeters using the coefs row. It skips the pump unless the result exceeds coils_rezisistance_in_mH2O, which is SecCircuitPD divided by 9.80665. Otherwise it multiplies the result by 9.80665 to get PumpMaxPressure and derives SafetyOnPressure. So the polynomial gives the available head at the given flow, in mH2O, not a flow. Calling it PumpMaxQ invites someone to compare or convert it as a volume flow. Renaming it to PumpMaxH matches its units and its use.

This is a pure rename inside one method. The declaration, the assignment, the comparison and the pressure conversion all change together, and no behaviour changes. I keep the existing `!(… > …)` form as it is, so nothing about a head exactly equal to the resistance shifts. A test would pin down that, for a given flow and SecCircuitPD, the same PumpCodeName, PumpMaxPressure and SafetyOnPressure come out as before.